The enums shared by the presentation layer and the NorreRex core carry piles of alias members. MediaReferenceType has File, Actual, Transient, Drawing, Bitmap and Thumbnail, all meaning the same three kinds. BiomeCellFormat.Alignment has the font*Left* names and Left. Readers can't tell which name is the real one, and names like fontTopLeftRight for a top-right alignment or MediaReferenceType.Drawing for a path are misleading. I want each enum to expose only its canonical members and every caller to use those names, with no change in behaviour.

Today this presentation code loads a drawing blob with MediaReferenceType.File and maps cell alignment through a switch on names like fontTopLeftRight, fontBottomLeftCenter and fontCenterLeftLeft. Those are aliases. File equals Path, and each font* alignment equals one of TopLeft through MiddleCenter, so the code works only because the enum definitions keep the aliases alive. The aliases also mislead. fontTopLeftRight reads like "top-left", but it maps to TopRight and the switch emits top/right. Getting rid of them is the point of this work.

I'm taking the aliases out of the enum definitions entirely rather than marking them obsolete. While they still exist the compiler can't tell me about callers I missed. Once they're gone, every leftover use becomes a build error. For MediaReferenceType, File, Actual, FullMediaReference, Drawing and Transient collapse to Path. MediaStream goes to Stream, and InMemoryObject, Bitmap, BitmapObject and Thumbnail go to InMemory. ImageStoreFileType is handled the same way where callers use it. OriginalData becomes Original and DrawingData becomes Drawing. The controller's LoginResult names change too: ExceptionEncountered becomes FailedDueToException and BadCredentials becomes Failure. In the alignment switch each case gets the canonical member it already aliased. TopRight still yields top/right, MiddleCenter still yields middle/center, and so on, so the dictionary output is identical.

One thing needs care. One caller used ImageStoreFileType.External together with MediaReferenceType.Drawing. I'm mapping that call to Original and Path, which changes the file type passed. I should confirm this matches what the other ImageStoreFileType aliases resolve to before I settle on it. The Android UI and reporting callers named in the enum comments probably also need updating. The files not in view still need a look, and a full build across all projects is the real check.

A test should pin the alignment mapping. For each of the nine canonical Alignment values it should check the VERTICAL and HORIZONTAL pair the switch returns. It should also check that loading a drawing blob with MediaReferenceType.Path still resolves DrawingMediaReference.FileLocation.